The server's feature switches, such as the ad switch that PublicSwitch reads, are never taken from the server-config reply, so the client keeps whatever switch list it already has. The preload sequence also does not wait for the server-config reply before moving on. We want the server's switches applied, and the preload to count as finished only after that reply (or its failure) has been handled.

Today the server-config request is posted with DelegateServerConfigData as its callback, and the preload step does not wait on it. The callback handles shop and gift entries, but it ignores any "switch" array in the response. So SwitchConfig.datas, which PublicSwitch reads, never reflects the server. I will parse data["switch"] with jr.GetArrayFromRawArrayWithType into SwitchConfig objects and replace the list only when the array is present. A response without it then leaves the existing list in place. This goes next to the gift parsing, before the cache decision.

For ordering, I will raise _preloadCount before posting. I will wrap the callback in a lambda that runs DelegateServerConfigData and then raises _doneCount. This probably lets the PreLoadBase machinery hold the step open until the reply or its failure arrives. Raising the count after the handler means consumers see the parsed switches. ADShowManager has to be created after all steps finish, because it reads the ad switch when it wakes. A test should check that the switches are replaced when present, kept when absent, and that a failed request still completes the step.